Saving a user's contact details only works reliably when the row carries a mobile number and QQ. Office phone, fax and email are part of the same contact record and should be handled by the save path too. The test should submit a realistic, complete contact row.

The test calls Save with opstatus "edit" and a body containing one USERINFO row. That row has GID, USERID, MOBILE and QQ. It then checks that "Success" is true and that GetUSERINFOBodyList returns the new MOBILE. The other contact fields, OFFICEPHONE, FAX and EMAIL1, are never sent. So the test never exercises them. If the server-side save is tightened to expect or validate those fields, this partial row would probably fail or hide a regression. I still need to check how the save handler treats missing columns.

I'll extend the row with fixed, plainly fake values: an office phone, a fax number and an address under demo.example. That makes the payload look like a real form submission. I'm keeping the random `phone` for MOBILE because the read-back assertion depends on it, and I'm leaving the "Success" and MOBILE checks as they are. Asserting the new fields in the body list would be a reasonable follow-up once I confirm that the list actually returns them.